The valve status importer still identifies target element types and incoming SCADA valve status codes through an older set of identifiers. The neighbouring pipe, pump and valve mappers are being moved onto the domain element type enumeration and the shared transform status codes. If this mapper stays on the old identifiers, its type checks and status codes may no longer line up with the rest of the import. Valve statuses could then be rejected or read as the wrong status kind. It should recognise the same valve types and keep the same closed, open and active meanings.

Today `InitializeTargetEnumerationMapping` compares `TargetElementInfo.TargetElementTypeID` with `ScadaModelElementTypes` entries through their `.Index`. For FCValve, PressureValve, TCValve, GeneralTopology and CheckValve, it maps `ScadaValueValveStatusMap` Closed, Opened and Controlled to 0, 1 and 2. For PRVMultiphase it maps only Closed and Controlled. The comment says an open code there is logged as invalid and skipped. A second check further down returns `ScadaValueType.GPVStatus` when the target is PRVMultiphase. The sibling mappers for pipes, pumps and the other valve targets are switching to `(int)DomainElementType...` comparisons and the `TransformPipeStatus`, `TransformPumpStatus` and `TransformValveStatus` codes. So the type IDs this importer receives will probably be domain element type values. The old `.Index` comparisons would then likely stop matching, the mapping would stay empty, and every code would be rejected.

I follow the same pattern as the siblings: a direct cast of `DomainElementType` members, and `TransformValveStatus` for the source codes. Keeping the `.Index` lookups with some translation layer would leave this file inconsistent with the rest of the import path. The type correspondences are FCV, PRV, TCV, PSV and PBV element managers for the three-state group, and `GPVElementManager` for the two-state case. Some of the old names, such as GeneralTopology and CheckValve, do not obviously match PSV and PBV. I need to check those pairings against how the model defines them before relying on them. On the code side, the old Opened becomes `TransformValveStatus.Inactive` and Controlled becomes `Active`. The numeric targets 0, 1 and 2 and their L-Lib comments stay the same.

The GPV case needs care in two places. Its mapping must still omit the open/inactive code, so that code keeps being logged and skipped. Its value-type check must use the same `GPVElementManager` ID as the mapping. Otherwise a GPV could get the right enumeration but read its signal as the wrong status kind. I also still need to look at the other places that reference `ScadaValueValveStatusMap` or the `ScadaModelElementTypes` valve entries. I should confirm that the transform enum values line up with the codes the SCADA adapter actually emits.

A test should build the mapper for each of the five three-state valve types and check that Closed, Inactive and Active map to 0, 1 and 2. It should also check that a GPV maps Closed to 0 and Active to 2 but rejects Inactive. Finally it should confirm that the value-type lookup yields `GPVStatus` for a GPV target.